When someone registers, the registration page stores their password exactly as typed and then mails it back to them in the welcome email. The password should never be kept or sent in readable form. It should be stored only in a one-way hashed form that sign-in can still check against. The welcome email should confirm the account and show the login, but not the password. The mail objects used to send the welcome message should also be released once the send is done.

Right now the submit handler copies m_txtPassword.Text.Trim() straight into objUser.Password. It checks objUserList for an existing user with the same email, and the user is probably inserted from there. The welcome mail then formats user.Password into the body next to the login. So the readable password ends up both in the stored record and in the user's inbox. The MailMessage and SmtpClient are created and never disposed.

I'll set objUser.Password from UserBusiness.HashPassword applied to the trimmed text. That keeps the hashing rule in the business layer, where the login page can use the matching CheckPassword instead of comparing strings for equality. Hashing inside this page instead would leave the two sides free to drift apart. The trim has to happen before hashing, because the login page trims before it checks, and the two must see the same input.

Once only a hash is stored, putting user.Password in the email would just mail the hash. So the body loses the password line and keeps the name and login. Both mail objects get using blocks, and the existing catch still handles a failed send. Forgot-password can no longer send the old password back; it will need to issue a new one, which is handled elsewhere. Accounts already stored with plain passwords probably won't pass CheckPassword, and that still needs a look. Tests should register through the page and confirm that signing in with the typed password reaches the dashboard. They should also check that the welcome mail contains no password.